The print button's code is copied verbatim into several grid forms, including pending orders, MTM and the QR base form. Any change to how printing starts has to be repeated in each copy, and the copies can drift apart. All of these forms should share a single way to print the current grid selection.

In frmPendingOrders, BtnPrint_Click fills Module1.pi with the column and row range between the selection's anchor and lead cells on MainGrid's active sheet. It then recreates My.Forms.printopts if the form was disposed, sets printingfrm to Me and calls StartPage(Me). frmMTM and frmQR_Base contain the same block. I will move it into a shared method on printopts that takes the form and the FpSpread grid. Each handler then becomes a single call. The selection logic, including anchor versus lead ordering, stays exactly as it is now.

The shared version calls StartPage(frm) but no longer assigns printingfrm, so before I drop it I need to check whether StartPage sets that field itself and whether anything else reads it. Other forms with the same block probably exist, and a search for the pattern should find them. A test should check that pi gets the anchor and lead values, that a disposed options form is replaced, and that StartPage receives the calling form.